The underline decoration getter builds its red underline in a local variable named s_strikethrough, so anyone reading it thinks it draws a strikethrough. The name should say what the decoration actually is, an underline, so readers are not misled. Rendering must stay exactly as it is.

The m_underline getter lazily creates a TextDecorationCollection when it is null. It adds one TextDecoration with a 1-unit red Pen, PenThicknessUnit set to FontRecommended and Location set to Underline. The local holding it is called s_strikethrough. That name is wrong because the decoration is placed at Underline. The s_ prefix also looks like the naming for a static field, but it is only a method local. The name was probably copied from a strikethrough getter nearby. That is worth a look, but it is not something to change here.

I will rename the local to underline and keep every property assignment and the Add call as they are, so the decoration that comes out does not change. This fits the other renames going on elsewhere, such as header to anchorPrefix and docIndex1 to lastDocIndex. Behaviour does not change, so no new test is needed. Any existing check that the collection's single decoration sits at Underline with a red pen should still pass.